Every game stores credits with the same hand-written formula: take the credit count in game units, multiply by the current coin value, then add back whatever sub-coin remainder the database already holds. This appears at every bet, payout and save point across HotBingo, BigBingo, ShowBall3, Plus3Main, Brinde, Piao and the Champion games. Some copies guard against a zero coin value and others do not. I want one consistent way to save a credit amount in game units. It must keep the leftover fractional credit exactly as it does today.

Right now, each place that saves credits in HotBingo calls `dbase.SetCredito` with a value it builds itself. It multiplies `this.credito` (or `this.credito + this.premio` in the count-up path) by `variaveis.CurrentGameCoin`, then adds `this.dbase.GetCredito() % variaveis.CurrentGameCoin`. This happens at four points: the round payout before the count-up, the direct payout, the main bet, and the extra-ball purchase. The same expression is repeated across the other games. The Champion variants wrap the coin in `Mathf.Max(1, ...)`, but HotBingo and most of the others do not. With a zero coin, their modulo would throw. The problem is the repetition. The conversion and the remainder rule live in dozens of call sites, and they already differ from each other.

I'll give the database a SetCredito form that takes the game-unit amount and the coin value. It will do the multiply-and-keep-remainder step in one place. Every caller then passes its raw credit and the coin. Any caller that already applies `Mathf.Max(1, ...)` keeps that guard in its argument. I'm not adding a separate helper in each game class, because the formula depends on the stored value. Reading and writing that value belongs with the database object, not with the callers.

The call order around each save stays as it is. In HotBingo that means IncreasePremiado before the credit write in the count-up path, and after it in the direct payout. The crash-recovery comments depend on that order. Inside the new method, a coin value of zero or less should probably be handled as 1, so that the callers without a guard get the same protection. That behaviour still needs confirming. Tests should check three things. The stored value must equal the amount times the coin plus the old remainder. A coin of 1 must store exactly the amount. A zero coin must not throw.